Every finally block in the ListOfValues proxy methods declares a fresh DataSet local set to null and never uses it. It reads as if it clears the method's result or frees memory, but it does neither. It is dead code, it probably raises an "assigned but never used" compiler warning each time, and it misleads anyone reading the cleanup logic. The wanted outcome is finally blocks that contain only what actually runs: the backstop Close and the forced collection. Behaviour seen by callers must stay exactly as it is.

Each of the ten service-call methods in this ListOfValues proxy ends with a finally block that does three things. It closes the client if it is non-null and its State is not Closed. It declares `DataSet dtsResult = null;`. It then calls `GC.Collect(1, GCCollectionMode.Forced)`. The middle statement is the odd one out. It is a declaration in the finally block's own scope, so it creates a brand-new variable, assigns null to it, and lets it go out of scope at once.

That is the cause of the confusion. The line looks like an attempt to drop a reference to the result DataSet so the forced collection can reclaim it, but it touches nothing. If the try block has a local with the same name, that local lives in a sibling scope, and this declaration does not refer to it. If there is no such local, the line is plainly meaningless. Either way the object the method returns is unaffected. The compiler most likely flags each occurrence as an unused assignment, which adds noise to every build of this file.

I am removing the declaration rather than turning it into an assignment to a real outer variable. Nulling a local in a finally block buys nothing here. On success the DataSet has already been handed to the caller, who holds its own reference, so clearing the local cannot free it. On failure nothing meaningful was assigned. Hoisting a variable out of the try block just so the finally block can null it would add code with no effect. Some sibling proxies do null a local in their finally blocks, and their comments say this leaves the returned DataSet untouched. I am not copying that pattern here, because it does not serve any purpose.

I am leaving everything else in the finally blocks as it is. The conditional Close stays. The comments around it describe how a throw from that Close escapes to the caller, and why it is skipped on the usual paths once Close or Abort has left the state Closed. All of that remains true and is not my concern in this change. The forced `GC.Collect(1, ...)` also stays, even though it is questionable, because removing it would change runtime behaviour and belongs in a separate, deliberate decision. Since the removed statement has no observable effect, there is no edge case where behaviour changes. That covers success, a caught exception, and a throw from Close.

Other proxies are getting a similar tidy-up at the same time, mostly renaming locals so they describe what the service returns. I should still search this class for any other `dtsResult` declarations I might have missed in methods outside these ten. I should also confirm that no method actually reads a variable by that name after the try, which would mean the declaration was hiding a real one.

A test cannot detect the removed line directly, so what it should pin down is that nothing moved. Each method should still return the service's DataSet on success. The client should end in the Closed state on both success and handled failure. The status and output values should reach the caller as before. A clean build with the unused-variable warnings gone for this file is the other practical check.